When an SR4000 preset block is loaded from a venue file, the device's RF preset gets its band variant but not the master version recorded in the file's Version attribute. It should keep that version, so that what the preset reports matches the file it came from.

The loader reads the band and version attributes of the RF data element. From the band it sets RFPreset.BandVariant through ConvertToSR4000BandVariant and derives Band.Name from the part before the dot. Then it calls FindCorrectPresetDatabaseEntry. The version string is read into strVersion, but the SR4000 path never stores it, so MasterVersion keeps whatever value it had before. I set RFPreset.MasterVersion from strVersion in the same branch, just before the database lookup. That way the lookup probably sees the version too, if it uses it. I store the raw attribute text unchanged, because unlike the band there is no converted form it should follow.

The test builds a minimal venue fragment. It has band "A01", version "2.03", a 16-byte header, and 30 unused 64-byte blocks encoded as Base64. It loads the fragment into a Device_SR4000 on an offline hub. It then checks two things: the band variant comes out as "A.01", and MasterVersion is "2.03".